In the stock profit/loss commit path, the query object for the item records is named `he`. The name is unclear and does not match what the object is. Other files carry copied names too, such as `h`, `hasUserCxt` and `delSalesOutID`. The goal is readable, accurate names so the code is easier to maintain, with no change in behaviour.

In the commit path, the code marks `StockProfitLoss.Status` as Committed. It then builds an `EntityQueryer` over IVT_StockProfitLossItem, filtered by StockProfitLossID, and runs `Query()`. The resulting `EntityList` goes to `FinishStockProfitLoss(false, ...)`. The queryer variable is called `he`, which says nothing about its role. I plan to rename it to `eq` for entity queryer and update every use: the filter, the query, and the argument to `FinishStockProfitLoss`.

This is a pure rename. The filter field, the error messages and the control flow all stay the same. The variable is local, so renaming it carries no risk outside this method. Other files in the same sweep get similar fixes: user-context locals become `userContext`, and copied sales-out names become stock-profit-loss names. A full build is enough to confirm nothing is missed, and existing commit tests should pass unchanged.